When a line's SLS moments come from its own page, the moment left unset is a zero stored in kN·m. The crack opening check is then never requested, even though the other moment has a single sign and the matching equivalent diameter is set. The check should run whenever the unset moment is zero, whatever unit it carries.

The request condition checks three things: the SLS moment has one sign, the opposite moment is zero, and the equivalent diameter on that side (Left for positive, Right for negative) is nonzero. The "opposite moment is zero" part uses MNeg.Equals(Torque.Zero), or MPos.Equals(Torque.Zero) in the negative branch. As I understand the units library, Equals matches the unit as well as the value. Torque.Zero is in newton-metres, so a 0 kN·m from the page does not match and CrackOpeningRequested stays false. The sign checks use > and <, which compare converted values, so they are not affected.

I check the quantity's own Value against 0 instead. A zero is zero in any unit, so this does not depend on which unit the page used. A tiny nonzero moment still counts as nonzero, so mixed signs still turn the check off. The same Equals pattern appears elsewhere: moment ratios, levels and angles. Other spots probably need a look too. A test should build the line the way its page does, with only MPos and V set on the existing torsors, and assert that crack opening is requested.